Today the menu delete page acts on any address opened while an admin is logged in, and it writes the raw query-string values straight into its labels. Deleting should only happen when the admin reaches the page through the panel's own links, and the displayed values should appear as plain text.

In Page_Load, the only gate is the Session["oturum"] check. A logged-in admin who lands on menusil.aspx with any urunNo and urunNo2 starts the delete flow. The two query values go into Label2 and Label3 unchanged, and Label2.Text is then passed as the parameter to the proje count query. I want a per-session value, "jeton", to be required in the query string and to match Session["jeton"]. If it does not match, the page redirects to yoneticigirisi.aspx, just as a failed login check does. The sibling delete pages get the same condition. The token is probably issued at login and appended to the links in the listing pages, and that side still needs a look. I also need to confirm that Session["jeton"] is always set.

I'll HtmlEncode both labels. Numeric ids come through encoding unchanged, so the SQL parameter stays the same for normal input. The tests should stop building the URL by hand. Instead they should click the menusil link from the listing page and check that both the blocked delete and the successful delete still behave as before.